The controllers pass the bare number 200 to message helpers such as GetCustomerMessage when building success responses. This makes it unclear that the argument is an HTTP status code. The success paths should use the framework's named status code instead, so readers and searches can see the intent.

In this controller, both success responses build an ApiResponse with Code from PublicMethods.GetResponseCode200(). The Message comes from PublicMethods.GetCustomerMessage(200). In the list action it does so only when customers.Any() is true, and otherwise it falls back to GetResponseMessage(null). The literal 200 is a magic number. The helper probably maps status codes to text, so using StatusCodes.Status200OK expresses the same value with its meaning. Because the constant equals 200, behavior stays identical. The null fallback and the Result values stay as they are.

I could wrap this in a new helper, but that would just add indirection. The framework constant is already available wherever StatusCodes resolves, so I need to check that the namespace is in scope here. The same cleanup belongs in the category, product and report controllers, including the ProducesResponseType attribute, so the codebase stays consistent. A test should confirm that both actions still return the same message text as before.